When a word has several example sentences, the detail pane drops some: inserting a new sentence in the sorted list wipes out one already kept. Every matching example, up to the list's limit, should appear in the pane, shortest first.

When a new example belongs at addpos and that slot is already filled, the current code copies only ExampleJ(addpos) and ExampleE(addpos) into addpos + 1. Whatever was already in addpos + 1 is overwritten, so once three or more sentences arrive out of order, one is silently lost. The insert is meant to shift every later entry down by one. I will walk backward from 29 to addpos, copying each entry into the next slot, so nothing is overwritten before it has moved. Whatever sat in slot 30 drops off, which is the natural cap.

The existing guard stays as it is. If addpos is 30, no shift happens and the new sentence simply replaces slot 30. If addpos is below 30, the loop runs at least once. A test should give three examples in an order that forces an insert into the middle, then check that all three sentences and their translations show up, shortest first.